The constructor parameter of WindowHotkey that lists the window types a hotkey acts on should be named hotkeyWindowType, because callers who pass it by name need that name. The hotkey's behaviour must stay exactly the same.

The WindowHotkey constructor takes a key, an action, optional modifier keys and a params array of window types. It stores that array in the WindowsToActOn property, and the doc comment says that passing no types makes the hotkey apply to every hooked window. The only change wanted is the parameter's name, from windowsToActOn to hotkeyWindowType. I rename it in the signature and in the assignment only. I keep the property name WindowsToActOn and leave Key, ModifierKey, Action and the new Guid Id untouched, so stored state and behaviour stay the same.

Positional callers are unaffected, and so are callers that pass the types as a bare params list. Any caller that uses the old name as a named argument stops compiling, so I still need to search the solution for "windowsToActOn:" and update those. A test should build a hotkey with named hotkeyWindowType arguments and check that WindowsToActOn holds those types. A second test should build one with no types and check that the array is empty, which keeps the "applies to every window" case intact.